The enemy classification helpers in the Shiv top-bar code name their parameter with the single letter `s`. In `Classify` and `SlotKey` that makes the conditions on boss groups, champions, horde ids and body keys harder to read and review than the rest of the file. Please give the parameter a descriptive name so the logic reads clearly. The behaviour must stay exactly the same, including which tier an enemy gets and which icon slot key it maps to.

Right now `Classify(EnemySample s)` returns Boss tier when the sample is in the boss group, is a champion, or has a nonzero `hordeGroupId`. Otherwise it returns Mid when the sample is elite or its `baseMaxHealth` is at least `MidTierBaseHealth`, and Normal in every other case. `SlotKey(EnemySample s)` builds a "horde:" key from the horde id and caches it in `hordeKeys`. Without a horde id, it maps `mithrixFinalBody` to `mithrixKey` and otherwise returns `bodyKey`. The logic is fine. The only issue is that `s` carries no meaning, and with field accesses repeated across compound conditions it slows down the reader. I'll rename the parameter to `sample` in both methods and touch nothing else. I'm not adding a local alias or restructuring the conditions, because that would widen the change and invite accidental semantic drift.

Parameter names in C# matter to callers only if they use named arguments, as in `Classify(s: ...)`. I should search the project for such uses. I don't expect any, but if there are some they have to change with it. Every `s.` reference inside both method bodies has to be renamed, including the ones in the cache lookup and store, or the code won't compile. The compiler will catch a missed one anyway. No test needs new assertions. Existing coverage of tier classification and slot keys should still pass unchanged, which confirms that horde keys, Mithrix key merging and tier thresholds behave as before.